The firmware update routine is hard to read. Its counter of consecutive failed packets has the meaningless name `a`, even though it decides when the update is aborted after ten failures in a row. The start-command header also carries redundant casts. Both make the retry logic harder to review and maintain. The wanted outcome is code that names the counter for what it counts and writes the header plainly, with exactly the same behaviour: the same bytes sent, the same retries, and the same abort threshold.

The update routine builds a start command in `tcpSend`. The header bytes 0x47 and 0x58 are wrapped in `(byte)` casts they don't need, since both fit in a byte as constants. `Update.MCU_choose` sits in extra parentheses inside its cast. In the packet loop, the local `a` counts how many times in a row the current packet has failed. It resets to 0 when a packet goes through, goes up alongside `AllerrorCnt` on every resend, and the update stops with "更新失败!" once `a >= 10`. The comment next to it has to explain what `a` is, and that is a sign the name should carry that meaning itself.

I'll rename `a` to `errorCnt`, which matches the existing `AllerrorCnt`. That makes the pair read as per-packet count versus running total. The comment gets updated to the new name. I'll drop the needless casts on the literals and the extra parentheses. The cast on `MCU_choose` stays, because it is still needed. I'm not touching the two-byte length field or its overflow above 65535. That is a separate behavioural question and doesn't belong in a cleanup.

Nothing observable should change. The header bytes are identical, the reset and increment points stay where they are, and the threshold stays at 10. A test should capture the bytes of the start command before and after. It should also show that the update aborts on the tenth consecutive failure of one packet and that a success in between resets the count. I'll check the rest of the method for any other use of `a` so that none is left behind.